When the date reward panel is reopened for a new reward message, its countdown still runs from when the UI first loaded, so it can close at once. Reward items from the previous message also stay in the list beside the new ones. Each message should get its own countdown and a clean reward list.

Today curTime is set only where the UI resources load, next to the outBtn click hookup, and the comment there says so on purpose. InitPanel sets leaveTime from m_msg.m_time but leaves curTime alone. A panel opened a second time therefore measures elapsed time from the first load, and the server's leave time may already be used up. InitPanel also builds reward entries under m_tfRewards without clearing what is there, so old entries pile up. I'll set curTime = Time.time right after leaveTime in InitPanel. I'll keep the load-time assignment so there is still a value before the first InitPanel, and I'll reword its comment.

For the rewards, I'll destroy every child of m_tfRewards with NGUITools.Destroy before the reward != null block. The loop runs backwards so the index stays valid while children are removed. I clear the list even when reward is null, so a message with no reward shows an empty list, not the old one. The grid that lays out the entries probably needs a check to confirm that destroying children does not leave stale positions behind before it repositions. A test should open the panel with two messages in a row and check two things: the second countdown lasts the full m_time, and the list holds only the second message's items.